Some of the view-model code is noisier than it needs to be. The SnpEff view model in particular sets IsExecuteEnable through a redundant ternary and copies a parameter into a local variable that adds nothing. I want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In the SnpEff view model constructor, IsExecuteEnable is set to `SnpEffData.Count > 0 ? true : false`. The ternary only repeats the bool the comparison already gives, so assigning the comparison directly means the same thing. In SnpEffValidateProperty, propertyName is copied into checkPropertyName, and that copy is used exactly once, to compare against SelectedSnpEffDataName and return early. Comparing propertyName directly keeps the same string comparison and the same early return. Both edits are pure simplifications with no edge cases. An empty SnpEffData still yields false, and a non-matching name still exits early.

This fits a wider tidy-up across the view models. It covers discarded results that were stored in unused locals, such as MessageBox.Show return values and CallBatch pids, plus fire-and-forget tasks assigned to `_`, clearer local names and a comment typo. Since nothing observable changes, existing tests should simply keep passing. A quick check that IsExecuteEnable tracks whether SnpEffData is empty would pin that behaviour down.